The hardware-monitoring class has picked up small inconsistencies that make it harder to read. One public field on the disk info type is lowercase, unlike its neighbours. The GPU type field uses a fully qualified type name. The primary-GPU getters check a local copy but then read the property again. A few spots use needless temporaries or casts. I want this tidied into one consistent style without changing any reported value, null result or log text. That keeps later work on the monitor easier and less error-prone.

Today the GPU getters such as GetGpuLoad, GetGpuTemp and GetGpuVramTotal all take PrimaryGpu into a local p and test its fields. Then, in the true branch, they evaluate PrimaryGpu a second time to read the value. PrimaryGpu is a computed property that indexes _gpus[0] on each access. So the value returned need not come from the same object that was checked if _gpus is swapped between the two reads. I will read everything from p. That is what the local was clearly meant for, and it also avoids a redundant lookup. I am leaving HasCuda alone. It still reads PrimaryGpu twice, but it returns a plain bool, and the task is to keep behaviour identical, not to redo every accessor.

The disk info class has public fields in PascalCase, such as HealthStatus, ReadMBps and WriteMBps. Next to them sits a nullable float named temp. I will rename it to Temp. That breaks every reader and writer of the old name. I need to search this file for every use of .temp on that type and update it. I also need to confirm that no other file touches the field, because a miss there would be a compile error rather than a silent bug.

GpuInfo declares its Type as LibreHardwareMonitor.Hardware.HardwareType. I will shorten it to HardwareType. That only compiles if the file already imports that namespace. Other code here probably uses the short name already, but I still need to check the using directives rather than assume. I also need to make sure no other HardwareType in scope would make the short name ambiguous.

The rest is local tightening that must not change output. In the sensor log, s.Value.Value.ToString("F1") goes through a temporary string. I will put the format specifier inside the interpolation hole instead. Both format the float with the same "F1" specifier under the current culture, so the text stays the same. The "(no live sensor values)" line is interpolated but has no holes, so it becomes a plain literal. For the primary GPU load, the temporary mathLoad is computed and then clamped. I will inline it into the clamp. The result is still the larger of Load and CudaLoad, clamped to between 0 and 100. If both are -1, as they default to, the result is still 0. For RAM total, the explicit float cast on the ulong is redundant, because dividing by 1048576f already promotes the operand to float. The result is the same single-precision division.

I am choosing these small edits over a broader restructure, such as collapsing the getters into a shared helper. Each edit is easy to verify by eye, and a helper would add indirection without removing any real duplication risk. The ordering and side effects of the load block also stay untouched. That includes the NVIDIA fallback that copies Load into CudaLoad and the clamp on CudaLoad that follows.

A test should pin down that each GPU getter returns the same values and nulls as before at the bounds. For example, GetGpuTemp returns null at 0 and at 120 and a value in between, and each getter returns null when there are no GPUs. The sensor log lines should keep one decimal digit in the expected column layout. The clamped load should stay at 0 when both load fields are negative, and the RAM total should equal the KB figure divided by 1048576. A compile-level check covers the Temp rename and the HardwareType shortening.